The test project has the same small helpers copied into several places. Several test classes and modules each build their own uniquely named scratch folder under the temp "ffmpeg-tests" folder with the same one-line expression. The disc tests also keep their own private way of running an external tool to completion, alongside an almost identical one in the media helpers. When one copy changes, the others drift. I want one shared way to get a fresh scratch folder and to run a tool, used by every test, with the tests behaving exactly as they do now.

Today the scratch-folder recipe appears in at least five places. It combines the temp path, "ffmpeg-tests", and the name with a dash and the first six hex characters of a new Guid. DiscTests has it as a private NewFolder. Media.Clip, Encodes.Images and SetupTests.EmptyRunFolder each inline it and then call Directory.CreateDirectory. ConversionTests' drop test computes the path inline too. Running a tool is also duplicated. DiscTests has a private Sub Run that starts the process with both streams redirected, reads stdout asynchronously and stderr to the end, then waits. Media has a private Function Run that reads stderr asynchronously and stdout synchronously, and returns the trimmed output.

The cause is plain copy-and-paste growth: each test file needed a folder or a process and grabbed the nearest snippet. Nothing is broken yet. But the folder layout and the process-draining logic are the kind of detail that should live in one place. A future change, such as a different root folder or capturing stderr, should not need a hunt through every test class.

Media is the natural home because it already is the module that makes clips and runs ffmpeg. I'll make its Run public rather than keep DiscTests' Sub. Media's version already drains both streams and returns output, which the probe helpers need. The DiscTests callers simply ignore the return value, which VB allows when calling a function as a statement. I'll move NewFolder into Media as a public function that creates the directory and returns its full path. Media.Clip will then build its file inside NewFolder(name) instead of repeating the recipe. Another option is a separate helpers module. It would split closely related test plumbing for no gain, so I'd rather widen Media's existing surface by two members. Once that's done, DiscTests drops its private NewFolder and Run and calls Media.NewFolder and Media.Run in Author, AudioCd and the DVD and CD tests.

The other callers switch over too. Encodes.Images gets its folder from Media.NewFolder; it still starts ffmpeg with its own Process.Start, which I'll leave alone here. SetupTests.EmptyRunFolder uses Media.NewFolder("setup"), which keeps the "setup-" prefix it had. ConversionTests' drop test uses Media.NewFolder("drop").

There are a few edge cases. The drop test used to compute a path that did not yet exist and relied on creating "sub/deep" to bring the root into being. NewFolder now creates the root first. Directory.CreateDirectory on the nested path is fine with an existing parent, so behaviour is unchanged. The folder name is unchanged for every caller, so anything that inspects names still sees the same pattern. Swapping DiscTests' Run for Media's changes which stream is read asynchronously, but both are still drained. A chatty dvdauthor or ffmpeg therefore should not block on a full pipe. I should still check that Media.Run waits for exit before returning, because the disc tests rely on the outputs existing afterwards.

For testing, the existing disc, setup, encode and conversion tests are the real guard. They should pass unchanged, since the helpers now produce the same folders and run the same commands. If I add anything, I'd pin down that two NewFolder calls with the same name give distinct paths that already exist and are empty. I'd also check that Run returns a tool's trimmed standard output.